Some local variables carry meaningless names such as b1 or headlineText2, which makes the code harder to read and review. They should get descriptive names so readers can tell what each one holds, with no change in behaviour.

In the color-area drawing routine, the cached _bitmap is copied into a local called b1, which is then used for the source rectangle's size and for the DrawImage call that stretches it into totalRectangle with nearest-neighbour interpolation. The name b1 says nothing, and its numeric suffix hints at a second bitmap that doesn't exist. I'll rename it to bitmap. Elsewhere, headlineText2 holds a child node's InnerText for comparison against headlineText, so childHeadlineText fits there.

This is a pure rename. I'm keeping the local copy of _bitmap rather than using the field directly, because the local gives the drawing code a stable reference, so dropping it is a separate decision. I'll check that bitmap doesn't shadow or clash with any other identifier in that method's scope. No behaviour changes, so existing rendering and headline-removal tests should pass unchanged and need no new assertions.